After a shadow map pass, the graphics device's viewport is not what it was before the pass. With a split-screen viewport such as the right half of the screen, drawing after ShadowMap.End lands in the wrong region. End should hand back exactly the viewport that Begin found.

Right now End assigns savedViewport first. Only then does it call SetRenderTarget(0, null) and restore savedDepthBuffer. Unsetting the render target resets the device viewport to cover the whole back buffer, so the assignment that came just before it is thrown away. Callers that set a partial viewport, as a split screen does, come out of the shadow pass drawing full-screen. The doc comment and the inline comment describe this wrong order, so they have to change along with the code.

The fix is to move the viewport assignment to the end of End, after the target is unset and the depth buffer is back in place. I'm not trying to re-derive the viewport from the back buffer size. That would only work for full-screen callers. A test should set a viewport that is clearly not full-screen, with a nonzero X, a partial width and MaxDepth 1. It should then run Begin and End and check that the viewport afterward equals that value exactly.